When a user types a product code while the focused grid row already holds a product, a Yes/No dialog appears in Persian. It tells them to move to an empty row and asks whether they want to continue. Today the dialog reappears every time they answer No, so the only way out is to say Yes. No should be a real choice: it should leave the current row as it is and discard the keystroke. In both cases the existing product must not be overwritten.

Right now, when gridView1's focused row has a non-empty "ProductId", the key handler shows the XtraMessageBox inside a while loop that keeps going as long as the result is not Yes. It then sets FocusedRowHandle to -2147483647, the new-item row handle, and returns. With Button2 as the default, pressing Enter picks No, which just brings the dialog back. The user is trapped until they click Yes. The loop is the problem: the No button has no meaning at all.

I'm replacing the loop with a single if on the dialog result. Yes keeps the current behaviour and focuses the new-item row. No sets e.Handled = true, so the typed key is swallowed and cannot land in the filled row and overwrite the product. Removing the loop and simply returning on No would not be enough, because the keystroke could still reach the editor. That is why marking it handled matters. The early return stays in both branches. I'm assuming e is a key event args that exposes Handled; that still needs a check against the handler's signature. A test should confirm that answering No shows the dialog only once, leaves focus and the row's ProductId unchanged, and consumes the key. Answering Yes should move focus to the new-item row.